The payment statement form crashes or quietly does the wrong thing in several everyday situations. Totals throw when an expenditure or income row has a blank amount or VAT. The agent invoice counts every expenditure row, including ones the user has left out. Its detail row gets no created/modified audit data. Failures while numbering statements, saving, or creating the report folder are only logged, and processing carries on. A tenant with no email record, or an empty monies-due box, causes a crash. The property list can also throw or go stale. The form should report errors, stop cleanly, and build statements from only what was selected.

Several unrelated faults in this form share one pattern: the code assumes data is present and the happy path always succeeds. The first is on load, where `PropertyNo.TrimEnd(',') ?? ""` applies the null fallback after the call. A null string therefore throws before the fallback can help. The fix is to coalesce first and then trim. In the loop that builds `febSQL` from the checked properties, `PropertyNo` and `PropertyName` are not refreshed. The statement can then carry a property list that no longer matches what was ticked. I'll append each selected ref number, plus the name taken from column 1 of the matching `DataRowView`, alongside the SQL fragment. The index variable used there is named `indUncheck`, which is unclear. I need to confirm it really tracks the item being processed.

The two totals handlers, `ExpenditureDataGridView_DataBindingComplete` and its income twin, call `Convert.ToDecimal` directly on cell values. `Convert.ToDecimal` throws on `DBNull` and on an empty string. Grid cells for amount and VAT can easily be either. I'd rather add one small private helper than repeat null, DBNull and blank checks inline four times. It returns 0 for any of those and converts everything else as before. Real non-numeric text still throws, which is fine, because the existing try around these loops handles it.

Invoice creation has two real bugs. First, price and VAT are summed over every expenditure row, although the grid has an `IncludeExpenditure` column for excluding rows. The sum should only count rows where that flag converts to true. `Convert.ToBoolean(null)` yields false, so an untouched unbound checkbox probably counts as excluded. A `DBNull` there would still throw, so the column's value type needs a look. Second, the audit fields are written to `tblInv1` just before the detail row is added. That leaves `tblInvDetails1` without its created/modified values. The header row has probably been saved already at that point. These assignments belong on the detail row.

Error handling is next. Both statement-numbering catch blocks log and return, but leave `StNo` holding a half-formed value. They also tell the user nothing. I'll clear `StNo` and show a message before returning. The catch near line 1094 logs and then falls through into the rest of the work. It should show a message and return. In report generation, a folder-creation failure shows a message but continues, so the later file write fails. The general catch there also continues past its message. Both need a return. The finally block after that catch still runs, so its cleanup stays intact.

Two lookups need guards as well. When the statement total is zero, `txtMoniesDue.Text` is converted without checking for empty input. Guarding with an empty-string test is enough, since an empty value means there are no withheld monies. `tblGetNameNEmail[0]` throws when the contact query returns no rows. I'll fall back to an empty email and let whatever sends the PDF deal with a missing address. That sending code still needs checking, to make sure it does not try to mail an empty recipient.

Tests should cover several cases. Totals should come out right when amount or VAT cells are blank or null. The invoice price and VAT should reflect only included rows. The detail row should carry CreatedBy, CreatedDate, ModifiedBy and ModifiedDate. A failed numbering step should leave `StNo` empty and show a message. A missing contact email or an empty monies-due box must not throw. Changing the checked properties should update `PropertyNo` and `PropertyName` to match the selection.